The water node editor mishandles its subtype, state and valve-status lists on Mono. A query meant to filter by name alone also filters by whatever those lists show, so some nodes are missing from the results. After a node with these values set has been shown, showing a node with no subtype, state or status shows the first entry of each list instead of an empty list. Pressing OK then saves those wrong values. Empty lists must stay empty, both in query mode and when showing a node, so that nothing is searched for or saved that the user did not choose.

The node editor clears its three table-bound drop-downs, cbSubType, cbState and cbStatus, by setting SelectedIndex to -1. It does this when entering query mode and after a query's conditions have been read. When it shows a node, it assigns SelectedValue straight from the feature. Under Mono a single SelectedIndex = -1 on a bound ComboBox does not empty it. It moves the list to its first row. Setting a SelectedValue that is not in the list has the same effect. When the query is built, cbSubType.SelectedIndex > -1 and cbState.SelectedIndex > -1 are then true even though the user picked nothing. The query gains SUB_TYPE= and c_stav= conditions with the first rows' values, and a search on the name alone drops nodes. Likewise a node whose subtype is not in the list, such as -999999, or whose state or status lookup returns int.MaxValue, inherits a stale or first-row value. OK then writes that value back.

A second SelectedIndex = -1 does empty the list. Once a list is empty, assigning an unlisted SelectedValue leaves it empty. I will put the double assignment in one small static helper, ClearComboBox, on unEdObvebexMain, so the Mono quirk is explained in one place and not repeated across call sites. I will use it everywhere the editor currently sets SelectedIndex = -1 on these lists. I will also call it just before each SelectedValue assignment in the display code. Clearing first means a listed value still selects its row, and an unlisted value leaves the box at -1 instead of a leftover selection. I prefer this to checking whether the value is in the list before assigning, because that would need a lookup against each bound table and would still leave the old selection in place.

Emptying cbSubType raises cbSubType_SelectedIndexChanged with a null SelectedItem. The handler casts it to DataRowView and reads Row["hodnota"], which throws on null. A null-conditional there makes Convert.ToInt64 receive null and return 0. No case matches 0, so gb2, gb3 and gb4 all stay hidden. That is the right picture while no subtype is chosen, and I will update the comment to say so.

For cbState and cbStatus, the clear before assignment goes ahead of the int.MaxValue check. When the lookup finds nothing, the box ends up empty and not showing the previous node's value. What Apply then stores for an empty box depends on the save code. It probably writes -1, but that needs a look rather than an assumption.

The test should give J2 a subtype, state and status beyond the first list rows, show J2, and enter query mode. It should type "J%" as the name only and expect J1 through J4 in the grid. It should then show J2 followed by J4, where J4 has an unlisted subtype and no state or status. It should assert SelectedIndex is -1 on all three boxes, press OK, and check that J4's SubType, c_stav and c_status are all -1.